The duplicate-name validation in the employee contract form stores its result in a counter called `duningCnt`. The name is unclear and says nothing about what is being counted. A reader has to work out from the query that it holds the number of this employee's other contracts that share the entered name. The variable should be renamed so its purpose is plain. Validation behaviour and the shown message must stay exactly as they are now.

Right now the validation declares `duningCnt`, opens a `ZalnotecDataContext` and fills the variable from `KadDjelatnikUgovor`. It counts rows whose trimmed, upper-cased `Naziv` equals the trimmed, upper-cased `mxtbNaziv.Text` for the same `KadDjelatnik_Id`. When editing, it also excludes the row whose Id matches `selDjelatnikUgovor.Id`. If the count is above zero it appends `Validations.sameNameExists`. The logic is correct, but `duningCnt` is an unclear abbreviation, and the surrounding comments already talk about "the duplicate check" and "same name". I'll call it `sameNameCount`, which matches that vocabulary and the message constant it guards.

This is a pure rename. Both branches of the query, the comparison, and the `> 0` test stay identical, so there is no behavioural edge case to handle. The physical-person contract form repeats the same block against `KadDjelatnikFizickaOsobaUgovor` with the same odd name. I'll rename it there too so the two validations read alike. Both variables are local, so nothing outside these methods depends on the old name. The existing comment about opening a context on every validation stays as it is. A test, if there is one, only needs to confirm the same outcomes as before: a duplicate name for the same employee is rejected, and re-saving an edited contract unchanged is accepted.